The plot client looks up its user-facing and log strings from several separate classes, such as PlotResources, LantariaResources, Localization strings and the contract classes. Each string should come from the Plot project's own Properties.Resources. That keeps the plot module self-contained and its text in one place.

In this controller, the general-settings change log builds its entries for the trends toggle and the slow-roll-compensation toggle with string.Format. The formats come from PlotResources.GeneralSettingsShowTrends and PlotResources.GeneralSettingsApplySRC. Other plot classes take their texts from LantariaResources, Localization.PlotStrings, Localization.ModuleName and several contract classes. So the module's strings are spread across many sources. I want them all to resolve from ch.AlraBex.Lantaria.Client.Plot.Properties.Resources. I write the fully qualified global:: name because a bare Resources already means something in some of these files, and the full name cannot bind to a different class.

The logic stays the same. Compare, log the old and new values, then assign. Each key has to exist in the Plot resource file, and its format may use no placeholder index beyond the two arguments passed for these settings, or string.Format throws. A test should toggle each setting and check that the logged text contains both values.